The imported form field code, including the button, state, check box and choice fields, is very hard to read and review. The PDF object types it works with (dictionaries, arrays, strings, names, reference holders, the cross table) and the appearance-painting helpers have short names that say nothing about what they are. So even simple logic, such as reading a button caption from MK/CA, is hard to follow. Please give these types descriptive names throughout the forms code so the field logic reads plainly. Nothing users see or do should change.

The button field's GetText looks up the widget, or uses the field dictionary itself when there is no separate widget. It reads MK and then CA, and falls back to V only when there is no caption. SetText writes CA into an existing or new MK dictionary and sets c_CVS so the appearance is rebuilt. c_Q6L walks the kids and replaces the N and D appearances. AddPrintAction builds a Named/Print action dictionary. All of this is hard to read because the types are called c_T5L, c_T6L, c_E6L, c_X5L, c_V5L and c_GSN. A reader has to work out from usage alone that c_T5L is a dictionary and c_X5L wraps a reference.

I am renaming the types, not adding wrappers or aliases. A using-alias per file, or a thin subclass with a readable name, would leave two names for each type and make the codebase harder to follow. The new names come from what each type does in this code. c_T5L becomes PdfDictionaryObject, and c_T6L becomes PdfStringObject, since its c_OMA is read as the text. c_E6L becomes PdfArrayObject, with c_OE as the count and an indexer. c_X5L becomes PdfReferenceHolderObject, built from a dictionary or template and unwrapped through c_OSN. c_V5L becomes PdfNameObject, built from "Print" and "Named". c_GSN becomes PdfCrossTable, as in the constructor parameter named crossTable. The painting side gets the same treatment: c_M0S becomes WidgetGraphicsProperties, c_SDP becomes FieldPaintParams and c_RDP becomes FieldAppearancePainter.

I am keeping this strictly to type names. Member names such as c_ZD, c_W5L, c_GSE, c_ZXH, c_C6L and c_DVN stay as they are. Renaming them too would make this much larger and mix two kinds of review. Behavior stays identical. That includes the existing logic in GetText, SetText, UpdateAppearance, DrawButton and AddPrintAction, such as where the Center alignment is applied relative to copying the properties. Any behavior fix belongs in its own change, so a reviewer can check this one as a pure rename.

The rename affects every file that uses these types, not just this one. The abstract c_DVF on PdfImportedStateField and its override in the check box field must change together, or the override will not match. The check box state enum c_XDP becomes CheckBoxState, and it is used in GetStateTemplate and in the check box c_PYN. In GetStateTemplate, c_B4O is called on the type itself, so those calls become PdfCrossTable.c_B4O. The choice field uses c_W8L for the integers in I and c_Z5L as the general object type; those need names too (PdfIntegerObject, PdfObject). The constructors of the button, state, check box and choice fields all take the dictionary and cross table, so their signatures change as well. They are internal, so the public API is untouched. I probably also need to check the remaining field and item classes, and the type definitions themselves, so nothing still refers to an old name.

For edge cases, I only need to make sure each cast keeps the same target. An "as c_T6L" must become "as PdfStringObject" and never a different type, because the null fallbacks depend on those casts. For example, GetText falls back to c_U8 when V is not a string.

The main check is that everything compiles. After that, the existing tests for imported fields should pass unchanged. They should cover a button caption read from MK/CA, the fallback to V, an empty CA returned as is, SetText with and without MK, appearance regeneration on kid widgets, AddPrintAction with and without kids, and check box and choice round trips. Saving a loaded form and comparing the output with what it produced before the rename would confirm nothing moved.